The card reader code uses local names that say the wrong thing. In ReadCardNumber the buffer filled by GetCardNo is called FirmwareVesion, though it holds the card number. In WriteData the arrays passed to IssueGuestCard are called SLoss, CoID and DSID, which do not match the parameters they fill. A comment currently has to warn readers to trust argument order rather than the names. The names should match what each value means, so the code reads correctly without that warning. Behaviour must not change.

ReadCardNumber allocates a 100-byte buffer, passes it to GetCardNo and, on a zero result, copies bytes into a string until it reaches a zero byte. It then stores that string in CardNumber. The buffer is named FirmwareVesion, which reads like a leftover from a firmware query. I will rename it to CardNo. The logic stays the same, including the loop condition, which I am not changing here.

WriteData builds seven byte arrays and passes them by position to IssueGuestCard: RoomNo, an empty array, two "0" arrays, BTime, ETime and CardNo. The three in the middle are named SLoss, CoID and DSID. The comment above the call admits that these names mean nothing and that only the order matters. I will rename them to MoreRoom, SubRoom and TLoss. I am fairly sure that matches the order of IssueGuestCard's parameters, but I still need to check that against the extern declaration before settling on it. With accurate names the explanatory comment is no longer needed, so I will drop it. I will keep the values the same: empty for MoreRoom and "0" for the other two. The call order stays exactly as it is.

I chose renaming over wrapping the arguments in a struct or adding named-argument syntax. Renaming keeps the native call untouched and carries no risk of changing what goes over the interop boundary. The same kind of cleanup also fits generic names elsewhere in the project, such as the Json strings that hold pipe-delimited commands. Because nothing behaves differently, a test only needs to pin two things. A card-number buffer should still produce the string up to its first zero byte. WriteData should still pass the same byte contents in the same positions to IssueGuestCard.